When filtering service orders by a product symbol entered with the "S#: " prefix, only orders that list the symbol among their regular items are found. Orders that use the symbol only as a material are missed. The filter should find both kinds of order.

When textSerwisFiltrTowar starts with "S#: ", the code adds a subquery to the where clause of textPolaczenie. The subquery builds a union all of two selects of zlp_zlid matched on @fTowar. Both selects read from zenvodor_wyp_SerZleceniaPozycje, so the second one repeats the first and adds nothing. The second branch was clearly meant to cover materials, so I will point it at zenvodor_wyp_SerZleceniaPozycjeMaterial instead. I am keeping the union all inside the outer select distinct, because that already removes duplicate order ids when an order has the symbol in both places.

I need to check that the material view exposes columns named zlp_zlid and zlp_Symbol. If it names them differently, the query will fail at runtime. The parameter handling stays the same. A test should cover three orders: one with the symbol only as an item, one only as a material, and one in both. Each should appear exactly once.